On first creation, the map control can crash when the transparency surface is found before the map is ready. The transparency fix and the centering should then apply once the map actually arrives. When the view is torn down, the underlying map view should be properly destroyed rather than simply dropped.

Right now the surface-hunting code in the transparency setup sets the UI settings unconditionally through Map.UiSettings, turning off MyLocationButtonEnabled and ZoomControlsEnabled. The map is requested asynchronously, so on first creation Map can still be null when the SurfaceView is found, and that throws. I'm guarding those two settings with a null check rather than bailing out of the whole block. That way the surface still gets its transparent format and click listener. Once _googleMap is assigned in the map-ready path, I call TransparencyFix() and UpdateCenter() again, so the buttons get disabled and the camera is centered on the real map. TransparencyFix probably needs to be safe to run twice. I should check that setting the format and listener again on the same surface is harmless.

In OnDestroyView, _mapView is nulled without ever calling OnDestroy, which probably leaks the native map. I'll call OnDestroy only when IsDestroyed() reports false, to avoid a double destroy. That assumes _mapView is non-null at that point, which is worth confirming. A test should create the control before the map arrives without throwing, check that the buttons are off and the center is applied after the map is ready, and destroy the view twice without errors.